When a unit with no PlayerCard casts a skill through SkillCastGeneric, the cast never finishes. OnCastAnimationEnd and ApplySkill are never reached, so the skill has no effect and the cast interrupt is never lifted. Every caster should finish its cast after the same delay, with or without a card.

Right now the delay coroutine starts inside the branch that handles a PlayerCard. That branch plays the casting background and the avatar animation for the card's Type, then starts delay(2.2f). The old comment already admits the flaw: a caster without a card never starts the delay, so OnCastAnimationEnd and ApplySkill never run. Judging by the comment I'm writing, OnCastAnimationEnd is also what lifts the interrupt, so such a unit probably stays stuck mid-cast.

I'm moving StartCoroutine(delay(2.2f)) to after the branch so it runs on every path. I keep the 2.2 s wait for cardless casters too, rather than skipping it, so timing stays the same for everyone. The card-specific visuals stay inside the branch, because they need playercard.Type. I still need to check that delay only calls OnCastAnimationEnd and doesn't touch playercard. A test should cast with and without a PlayerCard and confirm ApplySkill runs once in both cases after the delay.